On the client side, the Produtos entity exposes only raw foreign-key columns for its tax situation (codigoSituacaoTributariaECF), product type (idTipoProduto) and product purpose (idFinalidadeProdutos). Screens and bindings cannot reach the related lookup entities, such as a description, through the product. They also cannot assign a related entity and have the key and the parent's Produtos collection stay in sync. I want Produtos to expose these three related lookups as navigable properties that work both ways, matching how other models in DraleRio.Models relate to their lookups.

Today the client-side Produtos class ends with its GetIdentity override, which returns _idProdutos. It carries the foreign-key values codigoSituacaoTributariaECF, idTipoProduto and idFinalidadeProdutos as plain scalar members. There is no navigation from a product to the SituacaoTributariaECF, TipoProduto or FinalidadeProdutos entities those keys point at. Because of that, UI code has to look the lookups up by hand. Changing a product's classification also means setting the key directly, and nothing tells the parent entity's Produtos collection.

The fix follows the pattern the RIA-style entities in this namespace already use for associations. Each navigation property is backed by a lazily created EntityRef<T>. That EntityRef is built with the owning entity, the property name and a filter predicate that compares the key on the lookup with the key on the product. The [Association] attribute names the relationship, for example "TipoProduto_Produtos", marks the product side with IsForeignKey=true, and [XmlIgnore] keeps the navigation out of XML serialization. The same shape is used elsewhere at the same time: ItensDAV, ItensCupomFiscal and ItensPreVenda get a TipoProduto reference, and ParametrosGerais gets references to OrigemICMS and FinalidadeNotaNFE. That argues against inventing a different approach, such as a manual lookup helper or a computed property.

Each setter works in this order. It compares the previous entity with the new one and returns early if they are the same. It calls ValidateProperty. It detaches from the previous parent's Produtos collection. It copies the parent's key into the local foreign-key member. It stores the entity in the EntityRef, adds itself to the new parent's Produtos, and raises PropertyChanged. Clearing to null resets the key to its default. For codigoSituacaoTributariaECF that is default(string), which is null. For idTipoProduto and idFinalidadeProdutos it is default(int), which is 0. ParametrosGerais uses System.Nullable<int> for its keys, so there null really is null. Here a cleared product type or purpose leaves a 0 key, and the server will probably reject that as an invalid reference rather than accept it as "none". Whether those columns are truly non-nullable still needs a look against the entity's declared members.

This only works if the other side exists. SituacaoTributariaECF, TipoProduto and FinalidadeProdutos must each expose a Produtos collection that Add and Remove can be called on. TipoProduto also needs ItensDAV, ItensCupomFiscal and ItensPreVenda collections for the sibling changes. I still need to confirm that those classes have, or get, matching EntityCollection members with the same association names. If they don't, the code will not compile. The owning EntityContext probably also has to know the three lookup entity sets, or the EntityRef filter will never find a match.

There is a reentrancy point to keep in mind. Adding this product to value.Produtos will probably call back into this setter through the collection's association fixup. By then _situacaoTributariaECF.Entity already equals value, so the previous-versus-value check stops any recursion. That is why the EntityRef is assigned before the Add call, and I keep that order.

Tests should pin down the following. Assigning a TipoProduto sets idTipoProduto and puts the product in that TipoProduto's Produtos. Reassigning to another instance removes it from the first collection. Setting null resets the key to its default and raises PropertyChanged for "TipoProduto". The getter resolves the right entity from a loaded set by key. The same checks apply to SituacaoTributariaECF with a string key and to FinalidadeProdutos.